The row-model base class in RiMAP.Common carries its own hand-written property-change plumbing: the event, SetProperty and OnPropertyChanged. That duplicates what ArcGIS Pro's framework already provides. Row models should share the framework's notification behaviour, so the add-in has one consistent implementation instead of a private copy to maintain.

Today BindableBase implements INotifyPropertyChanged directly. It declares the PropertyChanged event. Its SetProperty<T> compares the new value with EqualityComparer<T>.Default, stores it and raises the event only when the value changed. OnPropertyChanged fills in the caller's member name. ArcGIS.Desktop.Framework.Contracts.PropertyChangedBase already provides SetProperty and change notification. I will derive from it and make the class body empty rather than keep a parallel copy, and the class stays abstract.

Derived row models still call SetProperty(ref field, value) and probably OnPropertyChanged or NotifyPropertyChanged. I still need to check that the framework's method names and signatures match what they use, including CallerMemberName defaults and the bool return. One side effect is that the row models now depend on the ArcGIS framework assembly. Unit tests should confirm that setting a row-model property raises PropertyChanged once with the right name and stays silent when the value is unchanged. Test teardown changes in other files are separate cleanup.